The credit roll never finishes when the credits sit under a parent that is offset, such as a canvas that isn't at world origin. The scroll stops at its target, but the next object never activates. The roll should end wherever its parent sits.

Right now the coroutine waits out Delay and then clears it. It then loops while transform.position.y is below CreditStopValue. Each frame it moves rectTransform.anchoredPosition toward CreditStopVector at Smoothing units per second. The move works in anchored space, but the loop exits on world y. If the parent is offset, anchored y reaches its stop while world y is still short of CreditStopValue. The loop then spins forever and ObjectToActivate never fires. The existing comment already admits the two values must line up. I could convert the world position into anchored space, or require the parent to sit at origin. Both are fragile. Testing anchoredPosition.y directly matches the value MoveTowards actually drives, so the loop ends exactly where the move stops.

The test should parent the credits to an offset canvas. With the parent at y = -5, world y should start at -5 and end at 5. Activation should still come after the expected extra frames.